The example scene that the player harness drives sets up globals for input, audio and UI, but it never builds anything from the UIScreens system. So the screen manager, screen views, modal confirm dialogs and the uiscreens debug monitor never run end to end. Nothing in the example opens a screen, shows a modal, or prints what a confirm dialog displays. The example should build a working screens setup with a menu screen opened at start and a confirm dialog on a higher layer. It should open a "Quit?" confirmation and print the dialog's texts and the result, so regressions in the screens code show up in the output.

Today the example builds its globals by calling CreateInput, CreateAudio and CreateUI. The last of these ends by putting the UI debug monitor on page 7. None of the UIScreens components are created, so ScreenManager, UIScreenView, ConfirmDialogManager and UIScreensDebugMonitor are never exercised in a running scene. That matters because the screens code has real bugs: AllVisibleScreens returns the open screens rather than the visible ones, GetOpenModalsInLayer can return null, the duplicate-modal check looks in the wrong list, and a view without a canvas group never records its last selection. Those are being fixed alongside, and the example is the place where they show up end to end.

I'll add a CreateScreens step after CreateUI. It builds a "Screens" child of globals and keeps it inactive while fields are set, the same way the UI debug monitor is handled, so Awake and OnEnable see a fully wired object. On it go the ScreenManager, a "Menu" view on layer 0 with a "Play" button, and a "Confirm" modal view on layer 1 with "Title", "Yes" and "No" children. A small Screen helper creates the GameObject with a CanvasGroup and UIAnimations, then sets m_Id, m_LayerId, m_CanvasGroup and m_Animations through Player.SetField. It also gives each button UISelectable, UIClickable, TextMeshProUGUI and LocalisedText. The ConfirmDialogManager gets m_Modal plus its title, confirm-label and cancel-label LocalisedText fields by child index, and its buttons from the UIClickables of children 1 and 2. A ShowScreen component with m_ScreenId "Menu" opens the menu at start. This wiring is index based, so the order of the names passed to Screen has to match the indices.

To make output observable, each of the three modal labels is added to ms_Printed under a "[Confirm <name>] " prefix. The example then opens the dialog through Services.Get<IConfirmDialogManager>().Open after the first two frames. Its callbacks write "[Confirm] confirmed" or "[Confirm] cancelled" to the console. Using the service interface, rather than poking the modal directly, tests the real path: the manager localises the texts, OpenModal is called on the layer 1 view, and focus moves to its first button.

The uiscreens monitor also goes on page 7. The existing UI debug monitor is on page 7 too, so I set m_Location to Locations.TopRight to keep the two from overlapping. The doc comment says page 7 is reached with F8, which still needs a check against the debug monitors manager's key mapping. One edge case is timing: the Open call happens before the existing F9 press. I need to confirm that ShowScreen has already opened the menu by then, or the modal will sit over an empty layer 0. Another is that the modal's LocalisedText has to accept plain strings such as "Quit?" without a table lookup failing. That also needs a look.

Alongside the example, UIScreensTests should pin down the behaviour. A modal on a higher layer should take focus and select its first button, and closing it should give focus back. ActiveScreen should stay the top layer-0 screen while the modal is up. AllVisibleScreens should exclude screens that are hidden underneath. Opening an already-open modal should be rejected. A view without a canvas group should still remember its last selection.